The analytics bridge on Android leaks JNI local references. Each call to ScreenTracking or one of the EventTracking overloads builds Java String arguments that are never released. When tracking runs often on the same native thread, these references pile up and can eventually overflow the JNI local reference table, which crashes the app. I want every tracking call to clean up the Java strings it creates once the Java method returns. The observable tracking behaviour and the public methods should stay the same.

Right now each tracking method passes the result of MakeParams directly into AndroidJNI.CallVoidMethod and discards it. MakeParams probably turns each C# string into a Java String local reference stored in the .l field of a jvalue. Because the array is never kept, nothing deletes those references afterwards. The calls come from managed code and not from inside a JNI callback, so no native frame returns to free them. They probably stay alive until the thread detaches, which for the main thread effectively never happens.

The fix is to keep the jvalue array in a local, make the call, and then call AndroidJNI.DeleteLocalRef on every string slot. That is one slot for ScreenTracking and two or three for the EventTracking overloads. The overload that takes a value is the edge case. Its fourth argument is a Java long, matching the "J" signature, so it is a primitive and not a reference. Only the first three slots get deleted. Calling DeleteLocalRef on the fourth slot's .l field would read the wrong union member. I choose explicit deletes over PushLocalFrame/PopLocalFrame because the number of references is small and known for each method, which keeps the code easy to read. I should still check what MakeParams returns for a null string. Deleting a zero pointer is probably harmless, but it is worth a look. Other callers of MakeParams elsewhere in the project may leak the same way and probably need the same cleanup.

A good test calls each tracking method many thousands of times in a loop on a device. It should show that nothing crashes and that the local reference count stays flat, while the Java side still receives the same category, action, label and value.